In gesture play, the prompt for a team's next touch appears as soon as that touch is planned. Often this happens while the result of the team's previous prompt is still on screen, so two turns run into each other. The player cannot tell which touch the icons belong to, and an answer can be taken for the wrong turn. Each touch should be its own turn: the next prompt appears only after the last one's result has cleared. A touch that comes before its prompt has appeared should count as unanswered. A block that fails must not wipe out the receiver's prompt.

Right now every place that plans a touch shows the prompt at once. When a receiver is planned, GetGesture(touch, touchSuper).Enable(receiver) runs right away. PlanBlock does the same with m_Block.Enable(blocker). Resolution then calls managerGesture.DeactivateAll(teamId) for the serve, the block and each rally touch. ManagerGesture keeps a result on screen for 0.3 s. Planning the next touch usually follows right after resolving the last one, so the new prompt turns up while the old result is still showing.

Block resolution has a second problem. It deactivates all of the team's prompts whether the block works or not, and that includes the receiver's prompt, which was already live. On a failed block the code then has to enable the receiver's gesture again. This works only because that code happens to know which gesture to bring back.

My plan is to queue prompt requests instead of enabling them straight away. A short timer starts whenever a touch is played. PROMPT_GAP is 0.35 s, a little longer than the 0.3 s the result stays up, so the result is always gone first. RequestPrompt adds the gesture and player to two parallel lists and does nothing when useGestures is false, which lets the callers drop their own useGestures checks. EnablePrompt shows everything queued once promptWait has run down. It runs from RequestPrompt and also once per frame at the end of Update, after the timer has been reduced. PromptDone holds the shared closing steps: deactivate the team's prompts, clear the queue, and start the wait. The serve and rally-touch paths call it in place of DeactivateAll.

I thought about delaying only the planning. That would also delay the players' movement and ball handling, and only the on-screen prompt is at fault. I also thought about having ManagerGesture hold new prompts back, but the team is the one that knows when a turn is over, so the timer belongs here.

For blocks, resolution will no longer clear anything up front. A successful block ends the turn with PromptDone. A failed block leaves the receiver's prompt as it is, shown or still queued, so the re-enable on failure goes away. I need to check every Matched call. If a touch resolves while its prompt is still in the queue, PromptMatched returns false because the player never saw it, and the queued entry must not be read as an answer. A pending block and the receiver's dig can both sit in the queue and then appear together, which is what happens today when both are planned at once. ResetRally should clear the queue so that no leftover prompt shows up in the next rally. Leaving promptWait running there does no harm, since it only delays the next prompt a little. AI-only teams never queue anything, because RequestPrompt returns early for them.

Tests should run a gesture team and check several things. Right after a touch is played, the next receiver's prompt is not active. It becomes active within the gap plus a frame. A touch resolved while its prompt is still queued counts as unmatched. After a failed block the receiver's prompt is still there, and after a successful block all of the team's prompts are gone. A new rally begins with nothing queued.